In the encoder code, some locals are declared on one line and assigned on the next. In places, values that are already bytes are wrapped in conversions they do not need. This makes the packet-building code noisier to read. Tidy these spots up, with no change to the bytes the encoder produces.

In the instant-message setup, instantMessageText is declared bare and then assigned on the next line from the DeviceRxSettings lookup, cast with "as string". The null check that follows turns missing text into String.Empty, and the packet length comes from UDF_V2_INSTANTMESSAGE_BASE_PACKET_LENGTH plus the text length. Folding the declaration and the assignment together changes nothing, because nothing reads the variable in between. The null fallback has to stay exactly as it is.

The same pattern appears in GetValue<T>, where the separate default(T) assignment can be merged into the declaration. Elsewhere, byteValue elements are wrapped in Convert.ToByte. If byteValue is a byte array, as it probably is, that call does nothing, but I should confirm its type first. If it is not a byte array, removing the conversion would fail to compile or change the behaviour. The (byte)0 passed into the byte list is also redundant, because 0 converts implicitly. Existing tests that compare encoded packet bytes, especially an instant message with null text, should pass unchanged.